The round-end test waits for the CPU tanks to score five kills from nothing, so it spends most of its frame budget just playing, and it fails whenever a score ends above exactly 5. It should reach the round's end quickly and check that some score reached the limit.

Right now the test leaves every score at its starting value and calls game.RunUntil with a 20000-frame budget, waiting for SOLLETRO_InGame.flg_roundover. Afterwards it asserts that 5L appears among cnt_p1score through cnt_p4score. That needs several CPU kills in a row, which is slow and depends on how the AI happens to play. The exact-equality check is also fragile: if more than one point lands in the same frame, a score can probably pass 5, and the test fails even though the round ended correctly.

I will set cnt_p2score, cnt_p3score and cnt_p4score to 4 so that the next CPU kill ends the round. How kills add to the score is already covered by the first test. After that I run one frame and assert the round is not over yet, so the preset alone cannot trigger the end. Then I keep the same RunUntil wait and relax the final check to "some score is at least 5". The checks that follow stay as they are: the round clears, the marketplace request count goes up by one, and the map moves to Stage3.